In the device-settings save handler, the local that holds each value read back from the device after a write is named `vaWrite`. That name suggests it holds the value being written, but it always holds the confirmation read from `deviceread.OpDevConf`. Because of this, the write-then-verify blocks for the explosion timers, installation time, demining, siren, dopconf, LEbomb and LbombType read as if they compare the intended value against itself. I want the variable named for what it actually holds, so the verification logic is clear to anyone maintaining it. Behaviour must stay exactly the same.

The handler declares one integer, `vaWrite`, initialised to 0, and reuses it through several parameter groups. In each group, after the write to the device, it takes `Convert.ToInt32(deviceread.OpDevConf[0])` and then `OpDevConf[1]` into that variable. It compares the value with the number the user chose: `time_explosion_1`/`time_explosion_2`, `time_installation`/`demining`, `sirena`/`dopconf`, or `LEbomb`/`LbombType`. Only when the two match does it store the value into `OldInfoDevice.ParametersDevice`, updating the existing key or adding it if missing.

The problem is only readability. The name `vaWrite` points to the write side of the exchange. The variable never holds what is written, only what the device reports back. A reader sees `if(vaWrite == time_installation)` and may think the check is redundant, or that the wrong value is compared. That risks someone "simplifying" the check away and losing the only confirmation that the device accepted the setting. Renaming it `readback` says plainly that it is the device's confirmed value, which is the thing being checked against the requested one.

I'm keeping the single shared variable rather than splitting it into one local per parameter. Splitting would restructure the method and grow its set of names for no gain, because each use is a short assign-then-compare sequence and nothing carries a value from one block to the next. I also considered pulling the repeated "compare, then set or add" pattern into a helper. That would be a real refactor, and the request is only to make the meaning clear without touching behaviour. So I do a pure rename and leave the structure alone.

Every reference must change together, or the method won't compile. That means the declaration next to the `time_explosion_1`/`time_explosion_2` reads, and every assignment, comparison, indexer store and `Add` call in all four groups. The LEbomb/LbombType group sits one nesting level deeper than the others, so I need to catch it as well. The variable is local to this handler, so nothing outside the method depends on the name. I should still search the file for any remaining `vaWrite` before finishing.

There are no edge-case changes. The initial value stays 0, and the `Convert.ToInt32` calls and indexes into `OpDevConf` are untouched. Any existing fault around a short or non-numeric `OpDevConf` is neither introduced nor addressed here. The dictionary keys ("timer-explosion-1", "siren", "dopconf" and so on) stay exactly as they are.

Since behaviour is meant to be identical, a test should pin down the verification contract rather than the name. When the device echoes the requested values, each parameter pair ends up in `ParametersDevice`, both when the key already exists and when it has to be added. When the echoed value differs from the requested one, the stored entry is left unchanged. Covering at least one pair from each group would show the rename missed nothing and did not alter any comparison.